Views bound to a VCardViewModel go stale after the card is updated. Several derived values keep showing their old state until the view is rebuilt: the key, the door and Asht flags, the sort grouping, the redirection, light, opener and alternate opener addresses, the porter's-desk capability, and the camera entity. In addition, a view model made by copying another one loses its entity id. Bindings should reflect every value a card exposes as soon as an update arrives, and a copy should keep the original's entity id.

VCardViewModel wraps a VCardWrapper and exposes many properties read from it. Both update paths first replace the wrapped data. After that they raise change notifications for only part of the surface, such as Comment, EntityType and VCardStatus. Then they write backing fields like isFavorite_ and isDoNotDisturbed_ directly and notify those once. Key, IsAsht, IsDoor, SortEntityType, the four address properties, CanPortersDesk and CameraEntityId probably derive from the wrapped card as well. None of them is ever notified, so WPF-style bindings keep the old values. Separately, the copy constructor copies the wrapped card and the flags but never assigns EntityId, so a cloned view model has a default id.

The fix is to raise OnPropertyChanged for each of those derived properties in both update paths, grouped next to the existing wrapped-data notifications and before the directly written fields. One alternative is to raise a single notification with a null or empty name, which asks listeners to refresh everything. That would clash with the stated intent that each notification fires exactly once, and some listeners may not handle it. It would also fire for the directly written fields a second time. Comparing old and new values before notifying would add noise without much gain, because these paths already notify unconditionally. I add the same block to both methods so they stay symmetric. For the constructor I assign EntityId from the source view model alongside the other copied state.

Tests should subscribe to PropertyChanged, apply an update through each path, and check that every listed property name is raised. They should also check that IsFavorite and IsDoNotDisturbed are still raised exactly once. A copy-constructor test should assert that EntityId matches the source. I still need to check whether any other derived properties have been missed.